In the Oracle metadata code, parameter and field names are swapped between tables and folders. The table actions and the table expando call their TableWithSchema argument "folder". The folder action source calls its Folder variable "table". A reader following a table through the select-top-1000 and table-script actions, or through column expansion, keeps being misled about which kind of node is in hand. The names should match the types they hold, and behaviour should not change.

Right now ScriptSelectTop1000 and ScriptTable take a TableWithSchema named folder. They read folder.Schema, folder.Name, folder.DragText and folder.Database.Source.ConnectionString, and they expand folder.expandoSource to get the columns. TableExpando stores the same type in a field called folder. The folder action source does the opposite: it casts trigger to Folder and calls the result table before passing it to ScriptTable. None of this is a runtime fault, only naming that says the wrong thing. Most likely it came from code being copied between the folder and table classes. I am renaming each identifier to match its type, so TableWithSchema values become table and the Folder value becomes folder. I am not touching the types, the SQL or the control flow.

This is a plain rename, so every use inside each method and in the TableExpando constructor and Expand has to move along with it. That includes the interpolated FROM clause, the quote-doubling of schema and name, and the Column constructor calls. Nothing outside these members sees the parameter or private field names. Other callers of these methods probably need no edits, but I will rebuild to confirm that no stray folder or table reference is left. The generated SQL and the column order should stay byte-for-byte the same. Any existing test of the scripted output should still pass without changes, and there is no new behaviour to pin down.